The sales items report has two faults. First, when a query returns no rows, the amount and quantity totals keep the values from the previous run, so an empty range shows stale sums. Second, in the From and To date-change handlers, a blank or non-numeric value in any of the hour, minute or second boxes, or an out-of-range time, throws an unhandled exception and can crash the screen. An empty result should show zero totals. A bad time entry should be logged and reported to the user, and the query should not run.

Right now the method that fills the DataSet through the SqlDataAdapter sets amountTotal and quantityTotal to zero only inside the branch that checks ds.Tables[0].Rows.Count > 0. When a query comes back empty, that branch is skipped, so the fields still hold whatever the last non-empty query left in them. Whatever shows those totals later then reports sums for data that is no longer on screen. The comment already in the code says the totals are reset only inside this branch, which points straight at the cause. The fix is to reset both totals before the row-count check, so every run starts at zero. The loop that follows can stay as it is, and the now-empty opening of the if block does no harm. Totals should probably be displayed after this point, but I want to check how they are bound or shown so that a zero actually reaches the UI.

The second fault is in dpFrom_SelectedDateChanged and dpTo_SelectedDateChanged. After taking the picked date, each handler rebuilds dtFrom and dtTo using Convert.ToInt16 on the text of txtFromHour, txtFromMin, txtFromSec and the three matching To boxes. An empty or non-numeric box makes Convert throw a FormatException. A number past the short range throws an OverflowException. A numeric but invalid time, such as hour 25 or minute 60, makes the DateTime constructor throw ArgumentOutOfRangeException. Nothing catches any of these, so the event handler fails.

I will wrap both DateTime constructions in each handler in a try/catch that catches Exception. That covers all three kinds of exception with one path. Each catch writes to the log through Common.GlobalModules.writeMessageToFile and shows a MessageBox, and the message carries the handler name ("SalesItemsNew-dpFrom_SelectedDateChanged()" or the dpTo version) so the two sources can be told apart. Then it returns before the (dtTo - dtFrom).TotalDays >= 0 check and the query. I could instead validate with Int16.TryParse and range checks, but the logging-and-message pattern seems to be how this code base already handles errors. A single catch around both lines keeps the two handlers matching and small. Returning early means the grid and the totals keep their last values after a bad entry, which is reasonable because nothing new was requested.

In the catch path, dtFrom may already have been assigned when building dtTo fails, so the fields could be half-updated. That is worth a look. The next valid date change rebuilds both values, which probably limits the impact. The picked date itself is still stored in dtFrom or dtTo before the try, as it is today.

For tests: run a range that returns rows, then one that returns none, and check that both totals read zero. Clear an hour box, or enter 25 or "abc", then change either date. The handler should log, show the message, not throw, and not run the query. Valid inputs should behave as they do now.